The generic validation base still uses the old repayment-method and mortgage-type values, which no longer match the enums the rest of the offline forms, products and LTV scale code now share from the data model. It needs to build against those enums and keep sensible defaults: no stored repayment method means "no method", and no stored loan type means a new loan.

The helper that reads the repayment value parses it with Enum.Parse, which throws on an unknown name. When the value is empty it falls back to RepaymentMethod.Unspecified. The loan-type helper does the same and falls back to MortgageType.MortgageOnly, where MortgageType is aliased to the Forms.Shared.Model type. Related files now use the DataModel.Enums members CapitalAndInterest and PartAndPart, and the Forms.Shared.Model MortgageType members Remortgage and NewLoan. They write "no method" as default(RepaymentMethod) rather than a named member, so Unspecified and MortgageOnly probably no longer exist there. I'll import DorraBex.DataModel.Enums, return default(RepaymentMethod) and keep the comment saying this is 0. I'll return MortgageType.NewLoan for an absent loan type.

Mapping to NewLoan is a real choice rather than a rename, because nothing here offers a "mortgage only" value. Callers that treated an absent type differently from a new loan need a look. The file still imports DorraBex.Shared.Utilities.Enums as well, so I need to check that RepaymentMethod doesn't resolve to two types. Tests should cover four cases: an empty repayment value gives 0, an unrecognised name still throws, an empty loan type gives NewLoan, and a valid name such as "Remortgage" parses to Remortgage.